The expense breakdown by product/service group, and its per-group drill-down, filter CFDIs by the wrong source type. They use the "by RFC type" value rather than "received", so the expense report can include or leave out the wrong documents. Expenses are the purchases a company receives. Both the summary by group and the detail list for one group should cover only CFDIs received by the selected company for the chosen year and month. The two views must also agree with each other.

Today both GetExpenseGroupDetailsByPeriodAsync and the group summary query above it pass `TipoConsulta = (int)CfdiSourceType.PorTipoRfc` as the source-type filter. The other parameters are the company, year and month, plus the normalised AgrupadorCodigo for the detail query. An expense view is about CFDIs the company received, so the source type it filters on should be the received one. The project is also reshaping its enums around the same time: the module, result and document-type defaults are changing. So PorTipoRfc probably no longer fits as the value for received documents, and the casts should move to CfdiSourceType.Recibido.

I could instead drop the stored source-type filter and work out "received" in SQL by comparing the receptor RFC with the company's RFC. The queries already filter on a stored TipoConsulta column, though, so the simplest and most consistent fix is to keep that parameter and pass the right enum value. I change both methods together. If they diverge, the detail rows for a group will not add up to that group's total. The SIN-CLAVE fallback and the trim plus upper-casing of AgrupadorCodigo stay as they are.

I still need to check a few things. First, how the integer behind Recibido compares with whatever existing rows hold in TipoConsulta; if stored data used another value, the rows may need migrating. Second, any other repositories or services that still reference PorTipoRfc. A test should seed both emitted and received CFDIs for one company and period. It should then assert that the group query returns only received concepts, and that the detail rows for a group sum to that group's total.